Several places in the Player class declare a local and assign it on a separate line right after, or store a value in a throwaway local only to pass it once. Examples are the powerup-drop force vectors, the equipped skin lookup in LoadSprite, and the enemy check in AfterYCollision. The split form adds noise and makes these short methods harder to scan. I want these spots tidied into the direct form, with behaviour left exactly as it is: same forces, same sprite loading, same enemy checks.

In the powerup-removal code, when DoubleJump or SpeedAdd is active, `forceToApply` is declared and then set to `new Vector2()` on the next line. After that its x and y are filled from random ranges and passed to `AddForce`. In `LoadSprite`, `selected` is set to null and then overwritten straight away by `Inapp.GetEquippedInapp()`. In `AfterYCollision`, the boolean `mVelocity.y < 0` goes into a local named `current` whose only use is the `RestoreManager.Ptr.CheckEnemies` call. No separate step runs between these declarations and their values, so each pair can merge into one statement.

I'll merge the declaration and initialisation for the two vectors and for `selected`, and pass the comparison inline to `CheckEnemies`. I could instead give `current` a better name, such as `isFalling`. But the comment just above already explains what the argument means, so inlining reads better than a poorly named local. Vector2 is a struct, so assigning to `.x` and `.y` afterwards works the same either way. Evaluation order doesn't change: `GetEquippedInapp` is still called once, before the atlas name logic, and `mVelocity.y` is still read at the same point, inside the same state guard.

Nothing else needs to change. The locals are block-scoped, so nothing else refers to them. This is pure cleanup, so no new test is needed. Any existing checks on powerup drop forces, skin loading, and enemy stomping on downward movement should still pass unchanged.